The loop that copies the selected member rows into send2addrs for a mail merge or for labels uses a write index named `zz`. The name says nothing about its job, and it sits next to the loop variable `i`, so readers have trouble telling the grid row index from the packed output index. The index should get a clear, conventional name. How many rows are sent, and in what order, must not change.

The block counts the selected rows in memberGridView. If there are any, it walks i from firstrow up to but not including maxrows. For each selected row it writes four fields into send2addrs at column `zz` and then increments `zz`. With prog "MRG" the four fields are first name, last name, address and city line. With prog "LBLS" they are full name, street, second address and city line. The existing comment says `zz` packs entries from 0 through selectedRowCount − 1, in grid order. The name `zz` is the only problem. It looks like a throwaway, and it hides that this is the second index in a two-index scheme: `i` reads the grid and the other counter writes the output. I'll rename it to `j`, the usual partner to `i`, and keep it an int starting at 0.

This is a rename only, so every use has to change together. That means the declaration, the eight writes in the MRG and LBLS branches, the increment, and the comment that explains the packing. The date-format variable in the Word letter code gets the same kind of cleanup. The behaviour to keep fixed is the one the comment describes: selecting rows that are not next to each other still fills send2addrs contiguously from index 0, in grid order, and the count of filled entries equals selectedRowCount. A check with such a selection, run under both MRG and LBLS, should confirm that.